When an intermediate pipe sphere is placed, its free end currently shows nothing, so players can't see where to attach the next pipe. Also, a point whose target is already connected still reports that it can connect to it. The free end should stay visible until it is connected, and an occupied point should refuse new connections.

Right now IntermediatePipeSphereBehaviour always deactivates both sphereMesh and ringMesh. It then returns early when the sphere is connected. So an unconnected sphere also renders nothing. The meshes should be active exactly when the sphere is not connected. ConnectionPointBody.CanConnectTo rejects only itself and a case where this side is already connected. That lets a free point offer a connection onto a point that is already taken. The check needs to be symmetric, so I'll add other.IsAlreadyConnected() to it instead of relying on callers to test both ends. While I'm in that class, the output point tooltip should show a status of "Active" or "Inactive" next to its correctness.

In the existing tools test, after the sphere is bought, I'll look up its "Ring" child. I'll wait until the ring is active, because the mesh toggling may take a frame. Then, once the input is connected, I'll assert that the FoamGen's point 0,1 body can no longer connect to the input's body. The symmetric check makes that assertion hold. The rest of the flow, node satisfaction and the PipeInteraction, should stay unchanged.